The exam mistakes page has a date filter: a time button opens a calendar, the user picks a day, and the list should narrow to that day's mistakes, with a clear button to go back to all of them. Nothing checks that this works end to end. Picking a day with no mistakes should show the chosen date, ask the server for that day only, leave the list empty, and tell the user "没有错题记录". Clearing should bring the full list back. The filter's state also must not carry over from one test into the next.

The existing tests already open paper "101", submit it, wait for the upload-success object, and go back to the ExaminationPanel. I can reuse that flow and then switch to Constants.AppPage.ExaminationMistakes. With no filter, examPane should hold two ExaminationMistakesPanel_TopicItem children and dateText should read "-". That gives the test a known starting point before any date is chosen.

For the filtered case I open the calendar with onTimeButtonClicked and let a few frames run so MyCalendar can build its day items. I pick the first item whose date is not today, because the mistakes just made are all from today, so that day should have none. After ChoiceDay and onBackButtonClicked, the pane should be active again and dateText should equal the day's ToShortDateString. The request log should contain "b_ts=" followed by Tools.ConvertDateTimeInt of that day, which proves the day goes to the server and the list is not just filtered locally. The confirm dialog's DetailsText should read "没有错题记录", and the pane should have no topic items. Calling onClearTimeButtonClicked should then bring back the two items. I wait with Until wherever the server answers asynchronously, and I only assert on the list once it is filled.

ExaminationMistakesPanel_Pane.isTime is static. A test that sets a date would leave it true for every later test and quietly filter their lists. So the shared per-test reset, which already clears ExaminationManager.Get and Time.timeScale, also needs to set isTime back to false. The other parts of the filter, such as how the pane builds the request and when it shows the dialog, probably still need a look to make sure they match what this test expects.